The helper that loads a ped model by PedHash is named RequestModel2, unlike the string-based RequestModel. Both use a misleading local named port. Callers should be able to request either kind of model under one consistent name. That makes the spawning code easier to read.

Right now there are two helpers that do the same thing. RequestModel(string) and RequestModel2(PedHash) each build a Model, call Request(10000), and then, if IsInCdImage and IsValid hold, wait in 50 ms steps until IsLoaded. Either way they return the model. The "2" suffix exists only because the argument type differs, and the local called port says nothing about what it holds. The PedHash parameter already sets the two apart, so I can make the PedHash version a C# overload named RequestModel. I considered merging them into one generic method, but that would change behaviour for no real gain. A rename plus an overload leaves each body's logic exactly as it is.

Every caller of RequestModel2 has to change. These are the counter, hostage, guard and cutscene ped spawns that pass PedHash values, and I still need to search the rest of the project for any other uses. Overload resolution has no ambiguity between string and PedHash. A test should confirm that both overloads still return a loaded model for a valid hash or name.